Two monster bugs need fixing. A monster stunned mid-wind-up on its special can still act as though the special is pending once the stun ends. Target selection can also pick a player who never came within aggro range, just because a player already hunting it is further away. Stuns should cancel fully, and aggro should follow the stated ranges.

When `Stun` catches the monster in `State.WindUp`, it drops to `Chase` and cancels the telegraph, but `_specialWinding` stays set. The comment says the pending strike is thrown away, yet the special flag survives. The next ordinary wind-up would probably be read as a special. Clearing `_specialWinding` alongside the state reset makes the cancel complete, special or not. I'll reword the comment to say so. The special timer is already advanced, so nothing else needs resetting.

In target picking, a non-hunter's reach is `bestDist`. Once a hunter far out within `_leashRange` becomes the best candidate, `bestDist` can exceed `_aggroRange`. A nearer player who is still outside aggro range then passes. Capping the reach at `Mathf.Min(bestDist, _aggroRange)` enforces both conditions in the comment. A test should place a hunter near the leash edge and a bystander closer than the hunter but outside aggro range, then check that the bystander is not chosen. Another test should stun during a special wind-up and check that the next strike is a normal one.